The class that collects this module's native calls (kernel32, the Native Wifi API and the C runtime's delete) is named Module1. The name says nothing about what the class holds, so call sites read poorly and the interop surface is hard to find. The class should get a descriptive name, and every call site and doc comment should use that name. Behaviour must not change.

Today the init path calls Module1.WlanOpenHandle with version 2. If WlanEnumInterfaces fails, it calls Module1.WlanCloseHandle before returning eNM_DRIVER_ERROR. The connect path calls Module1.WlanConnect with a hand-filled parameter block. Elsewhere, Uninit and the free helpers go through Module1.CloseHandle, Module1.delete and Module1.WlanFreeMemory. A struct's doc comment also names Module1.delete. Module1 is an unclear name for an internal static class of DllImport declarations. NativeMethods is the usual .NET name for this kind of holder, so I'm renaming it to that. I'm not splitting it per DLL, because one class with the same members keeps the change to a plain rename.

Everything else stays as it is: the signatures, the argument values, the return-code checks and the order of cleanup, including that Uninit keeps the client handle if the close fails. I need to update every reference: the class declaration, this file's calls, the other file's Uninit and free helpers, and the struct's doc comment. After that, I'll search the rest of the project for any Module1 left over. The build is the main test. Beyond that, an init/connect/uninit smoke run should give the same return codes as before.